The palette marker positioning in SetMarginAndForeground is hard to follow because its variable names say the opposite of what they hold. The value taken as index / 16 is called col, and index % 16 is called row. The switch then picks a horizontal offset by "row", and the vertical offset grows with "col". Anyone reading or changing this code has to untangle the names first. Each branch also builds a throwaway Thickness variable. Please make the code read correctly and more plainly. The marker must land in exactly the same place for every palette index as it does now.

SetMarginAndForeground turns the content string into an int index for a palette with 16 cells per line. It then splits the index into index / 16 and index % 16. The quotient is stored as col and the remainder as row. The switch runs on row, and each of its sixteen cases sets a fixed left margin, from -246 through -22, then 22 through 246. The top margin in every case is -(15 * (36 - col * 2.275) + 4). So the remainder picks the horizontal position and the quotient moves the marker down. That makes the remainder the column and the quotient the row. The names are simply reversed, and the header comment repeats the mix-up when it says that index 37 has col 2 and row 5.

No behaviour is wrong here. The problem is that the labels lie, and the next person who edits an offset or the vertical formula is likely to reason from the names and get it wrong. I plan to swap the names: row becomes index / 16 and col becomes index % 16. The switch will run on col and the vertical formula will use row. I will also fix the comments so that index 37 is row 2, col 5, the left offset is chosen by col, and each step of row moves the marker about 34.1 units down. The worked numbers stay valid, with -544 for row 0 and about -475.75 for row 2.

There is an obvious bigger rewrite. The top expression is the same in all sixteen cases, so I could compute it once and keep only the left offsets in a lookup table. I am holding back on purpose. The offsets are not evenly spaced (some steps are 32, some 34, some 30), so a formula would change the output. A table would also change the shape of the method more than a naming fix needs to. I will keep the switch as it is and make one small cleanup: each case assigns new Thickness(...) straight to rectangle.Margin, so the x through x15 locals go away. The switch therefore keeps the same sixteen cases and the same four Thickness arguments per case. Only the variable names inside the formula change, so the numbers cannot drift.

Edge cases stay as they are. A negative index gives a negative remainder in C#, no case matches, and Margin is left untouched, the same as before. A non-numeric content still makes Convert.ToInt32 throw. Indices of 256 or more give a row of 16 or higher, and the top formula still computes a value for them. I am not changing any of that in this pass.

The same kind of swap shows up in the sibling control code. There, width and height accumulators are crossed before Width and Height are assigned, and there are magic HtmlHelp command numbers. So this belongs with a wider naming cleanup, but nothing in this method depends on those changes.

A test should pin the resulting Margin for a few indices, both before and after the rename. Index 0 should give (-246, -544, 0, 0). Index 37 should give left -88 and a top of about -475.75. Index 8 should give left 22 with top -544. That last one checks the jump from a negative to a positive offset. These values show that the renamed code places the marker exactly where it did before.